When a PDF is imported and rendered through the GDI+ drawing backend on Mono, the output is wrong in two ways. Small text lands at slightly wrong vertical positions, because its baseline drifts from where the library expects it. Nested clipping regions sometimes vanish when the current transform flips the y axis, so content that should be clipped spills out. The wanted result is that text baselines match the library's convention at every font size and that clips intersect correctly under any transform, on Mono as on .NET.

Right now DrawText creates the font at the requested fontSize and calls DrawString at point with StringFormat.GenericTypographic. That makes DrawString put the baseline at the font's ascent below the point. The library expects the baseline one em below the point, so even on a correct GDI+ every line is off by the difference between em and ascent. On Mono it is worse: at small sizes the ascent gets rounded to whole pixels, so the error changes from size to size. MeasureText already works at 100 points and scales the result. I'll do the same for drawing. I'll pull the 100 into a MeasureSize constant that both methods share, create the font at that size, translate to the point, and scale by fontSize / MeasureSize. Then I'll draw at a y of em minus ascent, where em is MeasureSize * PixelsPerPoint and ascent comes from the family's GetCellAscent over GetEmHeight. The rounding then happens on a large font, where it hardly matters, and the baseline lands one em down.

For clipping, PushClippingPath currently saves the state, applies the transform and intersects a RectangleF. Under a flipping transform, Mono loses that intersection with the existing clip. Instead I'll build a GraphicsPath from the rectangle, run it through the current _graphics.Transform, reset the transform, and intersect in page pixels. Restoring from the saved state in PopClippingPath should still bring the transform back. That needs a look, along with whether anything between push and draw relies on the transform staying applied. DrawText calls ApplyTransform itself, so it should be fine.

Tests should check that a baseline sits one em below the point for a small size such as 6 points and for a large one. They should also check that two nested clips under a y-flip leave only the intersection visible.